In step 33 of the test program, the timer that answers message boxes may still be running from an earlier step when it is started again. A box can then get answered too early. Each box should get the full delay before the automatic answer, so that step 33's output is reliable.

Step 33 writes an unsent urefinteg file, then calls mtmrAnswer.Start() and runs RetrieveXML("vrefinteg"). That call should offer the local data for upload, and the timer answers Yes. If the first box of an earlier step was answered early, the timer may still be running. On a timer, calling Start while it is already enabled probably does not reset the interval. The Yes would then come too soon, possibly before the upload box exists or in answer to a different box. What gets printed, both the character count and whether the unsent file is left, would then depend on timing. The comment I'm adding speaks of two seconds; I'll check that against the timer's set interval.

The simplest fix is to call mtmrAnswer.Stop() right before Start(), so the countdown always restarts from zero. Stop on a timer that is not running does nothing, so this is harmless when the timer is idle. Other steps that restart the timer may need the same treatment, and I should check them. A test should show that the upload box is answered Yes and that the unsent file is gone afterwards.